The main menu has no way into the fan challenge mode, even though its screens (the fixture menu, pre-match, league tables, merchandise and fan rank) are being built. Players need a "Fan Challenge" button that takes them into the mode and a clean way back to the main menu. While in the mode, the menu background should take on the player's fan team shirt colours, and return to plain white on leaving. The "change fan team" screen from settings should become a searchable list that is refreshed each time it opens. The mode also needs a way to show its banner ad.

Right now `App` sets up the settings, credits, disclaimer, how-to and country menus and wires their back buttons with `showMenu`. `changeFanTeamMenu` is a plain `Menu` that settings opens directly. Nothing on the main menu leads to the fan challenge, and the menu background is never tinted, so the mode has no entry point and no visual identity.

I want the fan challenge fixture screen to be a fresh instance each time the player enters the mode, not a menu that lives permanently in the scene. Its state (ranks, the two dressed fixture characters, the new-merchandise box) is set once on its prefab. A new instance means nothing stale is carried over between visits. The scene builder already turns it into a prefab with rank sprites and dressed characters, so `App` only needs to `Instantiate` it when the player enters and `Destroy` it when they leave. Entering tweens the main menu out, deactivates it, creates the instance, makes it `currentMenu`, calls `init` and tweens it in from the main menu. Leaving does the reverse: it tweens out to the main menu, resets the background, destroys the instance, restores `currentMenu` to the main menu and tweens the main menu back in. I'm making that coroutine public because the fixture menu itself will drive it.

The four sub-menus (pre-match, league tables, merchandise, fan rank) are different. They are ordinary scene `Menu`s, so I'll init and hide them at startup next to the existing menus. Their back buttons all point to the fixture menu. The closure reads the `fanChallengeMenu` field when clicked, not when wired, so it always returns to the current instance. The public show methods return `moveTo(...)` so the fixture menu can start them as coroutines. I should still confirm that `moveTo` handles going from the fixture instance to a scene menu the same way `showMenu` does.

For the team picker, I'll change the field type to `ItemListSearchable`. I'll call `init` every time settings opens it, so the list is rebuilt with current data instead of showing whatever was there at startup. Its back button goes to settings explicitly, since it no longer uses the old wiring.

I'll add `SetMenuBackgroundForTeam`, which tints `menuBackground` and `menuBackgroundDetail` from the team's contrasting shirt colours. A null team means white on both. The null case matters: `SettingsStore.retrieveFanTeam` returns null when no team matches the stored name. Leaving the mode also passes null, so the main menu always comes back untinted. The fan challenge button's label comes from `StringsStore` under "fanChallenge", so that key needs to exist in every language. For ads, I'll keep the banner unit id as a private constant and add a `showBanner` method that the mode can call and that respects the player's purchase status.

The rest of the change lives elsewhere. `Scenes` builds the prefab, the merchandise manager and the button. `MenuManager` gains factories for the table and fan-team rows. `SettingsStore` gains the fan-team lookup and opponent storage. The scene must assign the new serialized fields (the button, prefab, four menus and two background renderers), or startup will fail with a null reference. A test should check four things:
- Entering and leaving the mode leaves exactly one active main menu, no surviving fixture-menu object, and `currentMenu` set to the main menu.
- `SetMenuBackgroundForTeam(null)` sets both renderers to white.
- A real team gives its contrasting colours.
- Each sub-menu's back button returns to the live fixture instance.